Copying an SdcFixture with its copy constructor gives the copy a new random id instead of the source's. The serialized "_id" of a copy therefore no longer matches the fixture it came from. Copies should keep the source's id so they still refer to the same fixture.

Today the copy constructor copies the four fixture fields from the source: the two enums including FixtureCheckType, ClampDistance and AutomaticMode. It never assigns SdcFixtureRef. Because the property initializer runs first and creates a new SdcFixtureRef with a fresh random Guid, every copy gets a different "_id". Clone probably goes through this constructor, so clones drift from their source too. The simplest fix is to assign source.SdcFixtureRef at the end of the constructor, which replaces the initializer's value. I also need to update both doc comments, which currently say the id is fresh and not copied.

One edge case needs a look. If SdcFixtureRef is a class rather than a struct, the copy and the source now share one instance. The claim that the copy "shares no state" then holds only for the value-type fields. I still need to check whether SdcFixtureRef is mutable. If it is, building a new ref around the same Guid would be better than sharing the reference. A test should check that a copy and a Clone() carry an SdcFixtureRef equal to the source's, and that both serialize the same "_id".